When a bid file has a non-numeric value in the field checked for code CZ05010159, validation crashes with an exception instead of reporting a problem. Such values should be flagged with that same out-of-range message, so the user gets a normal validation result and can fix the entry.

Right now the else branch calls decimal.Parse on tempEle.Value. The comment notes that an empty value was already turned into a required-field message above, but anything non-empty that isn't a number, like text or a stray symbol, makes Parse throw. That exception probably escapes the whole check instead of becoming a message in checkColumn. The date-dependent range checks after it, such as 40 to 100 before 2024-1-1, only run when the parse succeeds.

I'll switch to decimal.TryParse. When it fails I add CZ05010159, the same code used for an out-of-range value, and skip the date branches so the zero TryParse leaves in zgzdpp is never compared. I'm deliberately not adding a new message code, because the existing one already tells the user the value is unacceptable. A test should cover a non-numeric value (it yields CZ05010159 and no exception), a valid in-range number (no message), and an out-of-range number (still flagged as before).